The public project-maker API can describe an action's parameters and results, but an editor cannot yet see each variant of an action type on its own: its name, description, schema version and which category bindings it accepts. Binding fields also have no schema. Editors need both to offer correct bindings.

This DTO file already holds the parameter and result shapes; ResultDto ends with Name and Description. What is missing is a per-variant shape and a description of binding fields. So I am adding ActionVariantDto, with Action, Description, Parameters, Results, SchemaVersion and AcceptedBindings, and BindingFieldDto, with Name, Kind, Description, Required, PossibleValues and Example. I default the variant's strings, the binding field's Name and Kind, and the parameter and result lists to empty so serialised output never carries nulls there. AcceptedBindings deliberately stays null when a variant accepts no binding, so "no binding" is distinct from an empty list, and I document that.

Kind is a string rather than the catalog's ValueKind enum, which keeps the public contract free of the template model. The projection code that fills these DTOs, probably in the catalog projector, still needs checking so that it maps a variant with no accepted bindings to null and not to an empty list. Tests should pin that null case, the empty-list defaults, and a required binding field such as listName coming through with Required set.